There is no simple way to get the discharge of a rectangular weir, such as a storm water overflow, from code. A caller who only knows the crest height, overflow width and overflow coefficient has to configure the geometry object by hand. I want a weir that can be built from those three values, plus a direct way to ask for the flow rate at a given water level.

Today Q_RectWeir_NF has only a parameterless constructor, which passes CalcMethods.RectWeir and a fresh G_RectWeir_NF to the base. The real work sits in the protected Calculation(fHeight, fVelocity), so outside code cannot call it. To use the weir for a storm water overflow, a caller has to reach into the geometry and set OverflowHeight, EdgeWidth and OverflowCoeffcient. That property name is misspelled, and I leave it as it is because renaming it is a separate matter.

I'll add a constructor taking fHMax, fWidth and fMu. It chains to this() so the base setup stays the same, then casts m_IGeometry to G_RectWeir_NF and sets those three properties. I'll also add a public CalcFlowRate(fHeight) that forwards to Calculation with double.NaN for the velocity. I still need to check that the rect weir path really ignores velocity. I'm choosing a thin wrapper over making Calculation public, so the override signature and base contract stay untouched. A test should build a weir with known values, compare CalcFlowRate against the expected discharge, and cover a level at or below the crest, where the result should probably be zero.